A few names in the code read badly: `L` as a loop variable in `ApplyUserPreset`, `aln` as a local predicate in the renderer, an aliased `WPFColor`, and `CenterPreview`, which does nothing but call `UpdatePreview`. Tidy these up so the code reads clearly, with no change in behaviour.

In `ApplyUserPreset` the loop over the selected layers uses a capital `L`. It looks like a type or a constant, and it sits close to `layer.InPoint`-style reads elsewhere. I'll rename it to `layer` everywhere it is used. Those uses are the offset from `InPoint`, adding each cloned effect to `Effects`, and the `Props` lookup that creates a missing `AnimProp` before its keys are replaced. The logic stays the same. Each key track still replaces that property's keyframes rather than stacking, and every key is still shifted by the layer's in-point.

The same cleanup goes on in nearby files. The renderer's visibility predicate `aln` becomes `Shown`. I need to update its call sites: the `Build3D` argument and the skip check in the layer loop. In the graph code, I'm dropping the `WPFColor` alias in favour of plain `Color` and `Brushes`. That only compiles if nothing else in that file makes `Color` ambiguous, so it still needs a look. `CenterPreview` goes away, and the rename commit calls `UpdatePreview` directly. There is no new behaviour to test. The existing preset checks should still pass: effects shifted by `InPoint`, and applying a preset twice leaves a single key track.